In GetComportNames, the regular expression that picks out COM port names from device names is held in a variable called `reg2`. The name says nothing about what it matches, which makes the port-scanning loop harder to read and maintain. It should get a descriptive name, with behavior unchanged.

GetComportNames builds a regex matching COM1 through COM999 anywhere in a device name. It then fetches all COM ports through Win32DeviceMgmt.GetAllCOMPorts and keeps the devices whose name matches. The variable holding that pattern is `reg2`. The "2" suggests there was or will be a first regex, which is confusing. Nothing in the name ties it to COM ports; only the comment above it explains the purpose. Renaming it to `regComPort` makes the IsMatch check in the foreach loop read on its own.

This is purely a local rename. The pattern string stays identical, and the variable has only two uses: the declaration and the IsMatch call. Both have to change together or the method won't compile. No behavior changes, so no new test is needed. Any existing check that device names like "USB Serial (COM3)" are still picked up should keep passing.